In the button form and in the settings form, the fields for the background receive thread and the TCP connection to the local service are named confusingly. The thread is called `client` and the socket is called `receive`, which reads backwards next to the `Receive` method. In the settings form, the scroll offset is also called `zone`. I want these named for what they are, with no change in behaviour, so the reconnect logic is easier to follow.

In formPulsanti, the load handler starts a background thread held in a local named `client` that runs `Receive`. `Receive` opens a field `receive` of type TcpClient to 127.0.0.1:10016, reads with a 5000 ms timeout, closes the socket after each attempt and sleeps 1000 ms before retrying while `chiudi` is false. `formPulsanti_Deactivate` sets `chiudi` and closes the same field. A TcpClient called `receive` sitting beside a method called `Receive`, plus a thread called `client`, makes it easy to mix up which one is the connection. I'll rename the socket to `serviceClient` and the thread to `receiveThread`. This is a straight rename, not a restructure, so the flow and the timeouts stay exactly as they are.

The same pair of fields exists in the settings form, where they are declared in the designer-style field list and used in its own `Receive` loop and in the close paths. They need the same renames there so the two forms stay consistent. While I'm in that file, the local `zone = vScrollBar1.Value` in the text-changed handlers and in `CheckAddrs` is really a scroll offset into the 128-slot arrays, so I'll call it `offset`. I just need to make sure every reference compiles. There is no behaviour to test beyond checking that the reconnect and close-on-deactivate paths still work.